When loading this form fails partway, for example on a repeated column add or an empty status list, the exception is silently swallowed. The form ends up half-initialised with no hint why. Users should see the error message, so failures are noticed and can be reported.

The load routine wraps everything in a try block whose catch (Exception) has an empty body. Two known throw points are already called out in comments. One is adding the "TransactionQuery" column to dtTransaction a second time on the same form instance, which throws on the duplicate name. The other is setting CmbStatus.SelectedIndex to 0 when no StatusMaster rows have flag='A'. In both cases the rest of the load is skipped without a trace, so panels, bindings and the dtStatus column never get set up, and nobody knows why.

I don't want to restructure the load or guard each call here. The smallest useful step is to capture the exception and show its Message in a MessageBox. Execution still stops at the failing line as before. The two comments need updating so they no longer describe the catch as empty.

A check should trigger one of these paths, for instance a status table with no 'A' rows, and confirm that a message box appears with the exception text.